The generated validation code in the NSX Policy model classes wraps every numeric range bound in an explicit cast, for example `(long?)65535` or `(long)1`. These casts add nothing, because the literals convert implicitly to the property's type. They make the validators harder to read and they differ from how the rest of the code writes plain comparisons. The range checks on MatchNumber, SamplingInterval and SamplingRate should compare against plain literals. Validation behaviour and error messages must stay exactly as they are, so this is a readability cleanup only.

The validator in this file is an iterator, so it runs only when it is enumerated. Today it checks three nullable long properties against ranges. MatchNumber must be 1 to 65535, SamplingInterval 1 to 30000, and SamplingRate 1 to 65535. Each check runs only if its `_flag...` field is set. Each bound is written with a cast, such as `this.MatchNumber > (long?)65535`. That cast is noise. Comparing a `long?` with an `int` literal already goes through a lifted comparison: the literal converts implicitly to `long`, and then to `long?`. The compiler produces the same comparison either way.

I am dropping the casts rather than rewriting the checks, for example by unwrapping with `.Value` or `HasValue`. Those rewrites would change how null behaves. With the lifted operators a null value makes both `>` and `<` false, so nothing is yielded. Keeping the operator form keeps that exactly. Adding an `L` suffix to the literals is also unnecessary here. A companion file already writes `65535L` and `1L` after losing its casts, and either form is fine. The aim is only to remove the casts, not to make every literal look the same.

Edge cases to keep in mind: values at each bound (1, 30000, 65535) must still pass. Values just outside a bound must still yield the matching ValidationResult, and the message text must stay word for word. A value of 0 must still yield only the minimum error, as the existing comment says. A null property with the flag set must yield nothing. The two related models hold the same pattern for non-nullable `long`, in their SamplingInterval and MatchNumber checks, and get the same cleanup. Other generated models probably carry the same casts and are worth checking so the style stays consistent.

The tests should pin down the behaviour around the boundaries. They should cover the values 0, 1, the upper bound, and the upper bound plus one for each property. They should also cover null with the flag set, and an out-of-range value with the flag unset, which must yield no result. Each case should check the exact messages and member names, so the cleanup is proven to change nothing.